When a CSV header has a space after a comma before a quoted name, such as `"CUSTNO", "NAME"`, the reader keeps the quote marks in that column's name. Lookups by the plain name (`NAME`) then fail. Such headers should give clean column names.

The header loop builds each DataColumn name as column.Trim('"').Trim().Replace(" ", String.Empty). For a field like ` "NAME"`, the first character is a space, so Trim('"') strips nothing from the front. Trim() then removes the space and leaves `"NAME`. Replace finds no spaces, so the column is named with its opening quote. A trailing space after the closing quote fails the same way. The order of the steps is what breaks.

I will reorder the steps to remove spaces first, then trim quotes, then Trim(). Calling Trim() before Trim('"') would also fix this. Removing spaces first fits the existing behaviour, since names already lose their inner spaces. Whitespace other than spaces, such as a tab before a quote, is probably still unhandled. The test should write `"CUSTNO", "NAME"` over the same data rows and assert the customer columns come back as CUSTNO and NAME.